In the piece commission record form's load logic, the code that fills the digital division tree with departments and their users uses opaque local names (`bad1`, `tbl1`). These make it hard to follow what is being loaded and iterated. Rename them so the department-loading code reads clearly, with no change in behaviour.

Right now the method creates a `BLL_ErpDepartment` called `bad1`, calls `GetAllList("ID desc")` and takes the first table as `tbl1`. If any rows come back, it builds a `TreeNode` from each row's "Dt_Name", fills the child nodes through `CreateTreeViewDepartmentUser` using the row's "ID", and adds the node to `cmbPcr_DigitalDivision.TreeView.Nodes`. Just above this, `tbl` is used for the completion-contents data. That makes `tbl1` especially confusing, because it suggests a second copy of the same kind of data rather than a list of departments.

I'll rename them to `departmentBll` and `departments`. This is a pure rename inside the method: the query, the ordering, the row-count guard, the column names and the loop bounds all stay exactly the same. A broader refactor, such as pulling the tree building out into its own helper, would be reasonable, but it adds risk for no functional gain. The new names are local, so nothing else in the project needs to change. There is no behaviour to pin down with a test beyond confirming that the tree still fills the same way after the rename.